The system tests start every game through their own helper, which uses reflection to reach into the response dispatcher's private static fields and reset them, and also gives each test a fresh sign-in name. Whenever those private fields are renamed or retyped, the tests break at run time for reasons that have nothing to do with what they check. The tests should start a game the same plain way any other caller does, with or without a nickname, and still each get a clean, separate session, so they pass in any order and stay independent of the dispatcher's internals.

Right now every test in SystemTests opens with Join, a static helper that looks up three non-public static fields on WebResponseDispatcher by name through BindingFlags.NonPublic | BindingFlags.Static: it sets beginProcessing to false, clears responseCallbacks after casting it to IDictionary, and clears responses after casting it to IList. It then sets FenvaVel.ObraRo.SignInName to "sys" plus a new Guid, and finally builds a GameHost, with the nickname when one is passed and without it otherwise. The comment on it says a new player in a new session should see the dispatcher's statics start over, as in a new process.

The trouble is that this puts process-reset logic inside one test class and ties it to private field names and concrete collection types. If the dispatcher changes, GetField returns null and the test dies with a null reference, or a cast fails, and that failure says nothing about settings, help pages or stamina. It also means SystemTests starts games differently from anything else that constructs a GameHost, so a fault in the shared start-up path could be hidden here, or show up only here.

My plan is to drop Join entirely and have each test call new GameHost("Sid"), new GameHost("Hal") and so on, while SendRequestPostsToItsSettingOrGivesEmpty calls the parameterless new GameHost(). This only holds if GameHost itself already gives each instance a fresh session, meaning its constructors or its Dispose put the dispatcher's statics back to their start state and pick a sign-in name that no other test uses. Since only this file is changing, I need to check that GameHost really does both before relying on it. Keeping Join and just tidying it would leave the reflection in place, which is the thing I want gone. Copying its body into each test would be worse.

The sign-in name is the part to watch most closely. Join guaranteed a distinct player per test through the Guid, so tests that talk to the server, such as SignInBonusIsTakenWhenDueAndOnce with its once-only bonus and StaminaSyncTakesTheServersAP with the AP it reads back, never saw another test's state. If GameHost does not give a unique name, those two could interfere depending on run order. The nickname-less path matters too. The SendRequest test used Join() with a null nickname, which called the parameterless constructor, and I keep that mapping. Leftover queued responses or callbacks from an earlier test that ends mid-request would also need clearing by GameHost, or they could fire in the next one.

Once Join is gone, the System.Collections and System.Reflection usings have nothing left to serve, so I remove them. System.Text.Json.Nodes stays, because the SendRequest test still parses its answer with JsonNode. The Box, Text and Tap helpers stay as they are, since they do not reach into anything private.

For checking, the whole class should pass both alone and mixed in with other test classes, in varied orders, and each test should pass when run by itself. The key cases are the sign-in bonus test, which must still see the bonus as due on first entry, and the AP sync test, which must still read the server's value rather than one left over. A server-driven test that runs after a test left responses queued should still start clean. If any of that fails, the fix belongs in GameHost's set-up and tear-down, not back in this file.